The Federal 94x file builder leaks resources and can report wrong liability checks. When the XSLT transform fails in either of the two builder paths, the output writer stays open and the downloaded spec file is left on disk. When reading a produced file part fails during assembly, the XML reader over the output manifest is never closed. Separately, the monthly and total liability validation carries a previous box's value forward when a later box is missing or empty, which can skew the sum and the comparisons. Failures should release handles and clean up, and each box should be judged on its own value.

Both 94x build paths download a spec with getSecureSpec and then, inside a try, create a writer: a MultiOutput.MultiXmlTextWriter in the multi-part path and a plain XmlTextWriter in the single-file path. Each writer is declared inside the try. The writer is closed only after Transform returns normally. If Load or Transform throws, the catch logs and rethrows a user-facing exception. The writer is still open at that point, holding the output file, and the spec file that was just downloaded stays where getSecureSpec put it.

The fix for the writer is simple. I hoist the writer declaration above the try and initialise it to null, so the catch can see it, and close it there if it was created. That close goes in its own empty catch so it cannot mask the real exception, which is still logged and wrapped exactly as before. I also delete specFile in the catch, again inside its own guard. I do it only in the failure path because I have not checked where the success path deals with the spec file, and I don't want to change that behaviour blind. I could use a finally, but the normal path already closes the writer explicitly and the spec cleanup is failure-specific, so keeping it in the catch keeps the change narrow.

Next is the assembly loop over rdr. It walks the produced manifest, opens each "file" element's Location relative to the output folder and appends contents. A missing file or IO error throws out of that loop and skips the rdr.Close() that currently sits after the ETIN and process-type replacement. I wrap the loop in try/finally that closes rdr, and I drop the later Close. Nothing between the loop and the old Close uses the reader. It only touches output_str, so closing earlier is fine. The inner using around the StreamReader already handles the per-file streams.

Then the liability validation. The code reads Month1Liability, Month2Liability, Month3Liability, TotalQuarterLiability and NetTaxes into the same val variable, one after another. It only assigns val when the node exists, is non-empty and parses. So if Month2Liability is absent, val still holds Month1's amount, and that amount gets added into sum a second time. The total and net-tax comparisons suffer the same way when their boxes are missing. I reset val to 0.00M before each subsequent lookup, matching what a missing box should mean.

I should still check how the parse failure inside each try is handled. If the catch there doesn't reset val either, resetting it beforehand covers that too, because nothing else assigns it before the parse.

Tests should pin down four things. A transform failure, for example a malformed spec, leaves no open handle on output.xml or the single output file, and the spec file is gone. A manifest referencing a nonexistent file propagates an error while the reader is closed, so the output folder can be cleaned up afterwards. A company with Month1 populated and Month2/Month3 missing sums to Month1 alone. A missing NetTaxes or total box is treated as zero rather than as the prior box's value.